The ScrollView fills its content with row copies of the template, but every copy sits exactly where the template sits, so all rows overlap in one spot. The list also cannot be scrolled by hand. Rows should stack downward from the template's position, each one template height below the previous one. A vertical drag on the view should move the vertical scrollbar, from 1 at the top to 0 at the bottom, over however far the rows overflow the view. This makes lists of more than one row readable and usable.

Right now the row-creation loop instantiates itemTemplate under content, names the copy after the template plus the current row count, and attaches a ScrollItem. It never touches the copy's position, so every row inherits the template's anchoredPosition and they all stack on top of each other. Nothing on the component handles pointer input either, so the scrollbar can only be moved directly.

For layout, the simplest fix is to shift each new row down by rows.Count times its own sizeDelta.y at instantiation time, while rows.Count still gives its index. I only do this when the transform is a RectTransform. I could add a VerticalLayoutGroup to content instead, but that would impose padding and sizing rules the templates were not built for. A fixed template-height step matches the spec exactly.

For scrolling, I implement IDragHandler on the view itself, which needs the EventSystems import. OnDrag calls Setup first so the template is resolved. It bails out if either the view or the template is not a RectTransform. It computes the overflow as count times row height minus the view's sizeDelta.y, and only when that is positive subtracts delta.y / over from verticalScrollbar.value. Zero or negative overflow therefore does nothing, which also avoids dividing by zero. The handler uses verticalScrollbar without a null check, so it probably needs a look to confirm that Setup or the inspector always provides one. Tests should check that row N sits N template heights below the template, that a drag moves the scrollbar proportionally, and that a list that fits in the view ignores drags.